The paged user listing filtered by a starting letter reports the wrong total. The total counts every row in the users table, ignoring both the letter filter and the join to the user configuration table. So the pager can show more records and more pages than the filtered list can ever return, and later pages come up empty. The total should count exactly the rows the filtered listing can return, for any letter including an empty one.

Right now the method sets the command text to a bare count over `users` and runs ExecuteScalar into totalRecords. Only then does it reuse the same MySqlCommand for the paged select and add the ?Letter parameter. The paged select inner joins `user_userconfig` on Account and filters with Like ?Letter. So the total has neither the join nor the letter filter, and it overcounts whenever a letter is given or a user has no config row. The parameter is added after the count because the old count statement had no ?Letter in it.

I want the count to use the same FROM, join and WHERE as the paged query. That means adding ?Letter before the count runs, and dropping the later Add so the parameter is not added twice on the reused command. Since the parameter stays on the command, the paged select picks up the same value. I'll keep the two statements separate instead of deriving the count from the sql string, because the order-by is in that string and the limit is appended to it. I'll move the comments so they sit with the parameter and describe the count correctly. Edge cases: an empty Letter gives "%", so the total becomes every user that has a config row, which is not every user. A test should seed users with and without config rows and with different first letters. It should then check that totalRecords equals the number of rows across all pages, for a letter and for an empty letter.